Two helpers hang or fail in ways that block installs. runCommand can stall forever when the launched command writes a lot to its error stream. DownloadFile fails when the server does not send a content length, as with chunked responses. Both should finish normally: the command's standard output returns, and the file is saved in full. Tests should cover both cases.

In runCommand the process starts and I read StandardOutput line by line until it ends. The error stream is probably redirected too, but nothing reads it. Once the child fills that pipe's buffer it blocks on writing and never closes stdout, so my ReadLine loop waits forever. Draining stderr asynchronously with BeginErrorReadLine right after Start fixes this without threads or a second blocking read, and it avoids the deadlock you get by reading both streams one after the other. I also want exceptions from starting the process to show up in the returned text, not only on the console. The test runs bash, writes about a megabyte of zeros to stderr, then echoes "done". It runs under a 30-second limit, checks that the call finishes, and checks that the result is exactly "done" plus a newline, so stderr must not leak into the output.

In DownloadFile, ContentLength is -1 when the server does not state a length. Assigning that to prog.Maximum throws, so the download fails. I only set the maximum when totalBytes is greater than 0, and the progress updates in the loop probably need the same guard, which still needs a look. I am also moving the response and both streams out of the try so they can be closed on every path. To test it, an HttpListener on a free loopback port sends 5000 random bytes chunked. I assert that DownloadFile returns true and that the file matches those bytes.